Two interactables in the city scene are awkward to reach from where the player is placed. In the lift station lobby, the schedule hangs on the far side of a 6 m wide room, away from the arrival spot. In the lift cabin, the player starts at the back and has to walk several metres to read the rules. Scripted walkthroughs and players alike should be able to use both from where they start, with a simple turn or glance. The lobby should still show Ора straight ahead and the exit door behind. The layout comment should describe the new geometry accurately.

Right now the lobby is built around a node at (0, 0, -100) with a 6×6 floor and walls at local x ±3 and z ±3. The north wall is split around the door gap at x -0.6..0.6. The arrival point is world (0, 0, -99), facing yaw 180 toward Ора at local z -1.5. The schedule is a thin solid at local (2.85, 1.5, 0), almost 3 m to the side and a metre ahead of where the player arrives. In the cabin, cabinStart sits at local z -2 while the rules board is at z 3.85. That leaves nearly 6 m of floor to cross before the "Читать" prompt can fire. Other scenes are being tuned the same way so that fixed look and strafe commands land on their targets, and these two spots don't fit that pattern.

The cause is only placement. Nothing is wrong with how Use or Point work, so the fix belongs in the geometry, not in interaction logic. I could widen the interaction range, but that would change every interactable in the game to fix two. I could move the arrival node, but arrival is where the story hands Daniel into the lobby facing Ора, and other code probably depends on it. So the objects move to the player instead.

For the lobby I narrow the room to x -2..2. The floor box goes from 6 to 4 wide. The south, west and east walls move to ±2. The north wall segments become -2..-0.6 and 0.6..2, which keeps the 1.2 m door gap exactly where the door hinge at (-0.6, 0, 3) expects it. The schedule goes to local (1.85, 1.5, 1), world (1.85, 1.5, -99). That is level with the arrival point and just inside the east wall. Facing south, east is on the player's left, so reading it takes a quarter turn and no walking. The 0.1 m thick board spans x 1.8..1.9, so it stays inside the room rather than poking through a wall at x 2. Ора, the door, and the threshold trigger at local z 2.6 stay as they are, so the exit path is unchanged.

For the cabin I move cabinStart from local z -2 to z 1.5, still facing yaw 0 toward the rules at z 3.85. That leaves about 2.35 m between them. It sits well inside the cabin walls at z ±4, with room left for the player's capsule.

The header comment has to follow the new layout. It should describe the lobby as x -2..2, z -103..-97, give the schedule at (1.85, 1.5, -99) to the left, and say the door is behind. It should give cabinStart as (0, 0, 101.5). Anything else that hard-codes the old lobby width or the old cabin start probably needs a check, for example scripted walkthrough command sequences or camera expectations. That is an inference, though, and still needs a look.

A test should place the player at the lobby arrival and turn left about 90°. It should then check that the schedule is the hovered interactable and that "Читать" yields the schedule text. From cabinStart looking straight ahead, the cabin rules should be in range immediately. A regression check should confirm that the lobby threshold still fires when leaving through the narrowed north wall, and that nothing in the narrower room blocks the path from the arrival point to Ора or to the door.